When the final level is beaten, the win panel still shows a Next button, even though there is no level after it. The button should only appear when another level exists. The last level needs test coverage as well: it should start with sixty balls and be winnable.

Today GamePassPanel fills in the level text and the stars, but it always leaves NextBtn visible. On the last level, that button leads to a level that does not exist. The panel already knows which level was won, and LevelPanelModule can report GetAllLevelsNum(). So the simplest fix is to make NextBtn visible only when level is below that total. The comparison must be strict so the final level hides the button, and setting it on every show makes it reappear on earlier levels. Doing this in the panel keeps the rule in one place rather than in every caller that opens it.

The test starts level 150, which I take to be the last one. It asserts sixty balls at the start. It then shoots at the lowest brick, at most nine times, checking each time that the sum of the brick numbers is below its starting value, until GamePassPanel appears. Finally it asserts that NextBtn cannot be found. The editor test that used "99" as a level id that should not exist probably has to move past the level count, so "151" is a likely replacement.